When a user picks an inventory number in the upper ("to") inventory field on this form, the lookup fills in and overwrites the lower ("from") class field, not the upper one. The upper pair ends up mismatched, and the lower bound the user already set is silently changed. Picking the upper inventory number should read and update only the upper class bound, leaving the lower bound as it was.

In the handler for the upper inventory field, the code copies the edited text into qNrInwDO.S_Indeks and obtains an IP_Kartoteka_PRZEG program. It then runs it with the year, the month, qKRSTOD.KRST and qNrInwDO.S_Indeks. After the run it writes RET_KRST.KRST back into qKRSTOD.KRST and RET_NrInw.S_Indeks into qNrInwDO.S_Indeks. So the inventory half of the call uses the DO (upper) record while the class half uses the OD (lower) record. The comment above the call even says outright that it reads and overwrites the lower class bound. That looks like a copy-paste slip from the lower field's handler. The fix is to pass qKRSTDO.KRST and assign the result back to qKRSTDO.KRST, so each field pair stays self-contained. I'll update the comment to match.

The lower field's handler probably has the mirror code and should already use qKRSTOD. I'll check that it is correct and not also crossed. A test should pick an upper inventory number with distinct lower and upper class values. It should confirm that qKRSTOD is unchanged and that qKRSTDO receives the returned class. It should also confirm that the lookup is started with the upper class as its input.